The defect volume element no longer fits the shared element APIs that the other defect elements now use. The other defect elements give size units as PageUnit.Mm and request measurement data with the renamed MeasurementDataType members. The volume element still uses the older forms: a unitless 80 by 80 default size, the AllDefaults transformation set, and a DefectList data request. I want the volume element to build against the current APIs and behave like its siblings: an 80 mm square default size, default transformations, and measurement data requested on update.

The DefectVolumeElement constructor checks that both raw data providers are non-null and passes a base size of UnitSize(80.0, 80.0) with AllowedTransformation.AllDefaults. The element also overrides RequestedMeasurementDataOnUpdate to return MeasurementDataType.DefectList. The neighbouring defect image element is moving from PageUnit.Millimeter to PageUnit.Mm and from MeasurementDataType.Parsed to MeasurementDataType.MeasurementValues. So the volume element is probably tied to names or overloads that the shared types no longer offer in that form, and I need to bring it in line.

For the size, I pass PageUnit.Mm explicitly. That makes the 80 by 80 default unambiguous and avoids relying on whatever the two-argument overload assumed. I switch the transformation set to AllowedTransformation.Default, and I change the update request to MeasurementDataType.Measurements. These are the members I intend the element to use now. I still need to confirm they exist on the shared types and keep the old meaning: the element must still get the measurement data it needs to resolve defects and volumes. Both null checks in the constructor stay unchanged, so a missing provider still throws ArgumentNullException at once. Several usings look unused now: ReportElementViewModel and the Common ExtensionMethods, Metadata, Metadata.Defect and Metadata.Exceptions namespaces. I drop them, but a compile will tell me if any are still referenced.

For tests, I want to pin down three things. The default size comes out as 80 mm by 80 mm. The requested data type on update is Measurements. A null defect or volume provider still throws with the matching parameter name. It is also worth checking that the element still lets users do the same transformations in the designer as before.